The mesh-only submit and the run start in this file no longer build, because the names of the values they read from the stored mesh record and from the current-mesh check have changed elsewhere. I want both paths to work as before. The previous mesh should be kept only when the current mesh is "ok" or "other". SoloMemory.BeforeRun should get the same flag as before, from the "ok" check on the current mesh.

Before submitting a mesh-only job, this code reads the old mesh record with Store.ReadMeshJob. It takes the job, the stored hash and the level from that record, and asks Steps.CurrentMesh for the mesh's status. It then decides whether to save the old record as the previous mesh, and only after that lets WriteMeshJob overwrite it. The run path also asks CurrentMesh whether the mesh for est.Fineness is "ok", and passes that to SoloMemory.BeforeRun. The Store writers now take the stored part from Steps.Split(hash).hash rather than .geometry. The record ReadMeshJob returns probably calls that part hash now, and CurrentMesh's result probably calls its status field state. So the old names here no longer resolve.

I only change which members are read. The order stays as it is: read, submit, WritePrevMesh, WriteMeshJob. The "ok"/"other" rule for keepPrev stays, and so does the condition given to BeforeRun. The beforeFolder local keeps its name, though it now holds the hash value. I still need to check other readers of ReadMeshJob and CurrentMesh for the old names. A test should pin down three things. The previous mesh is saved only when a previous job exists and the current state is "ok" or "other". It is saved before the new record replaces it. The BeforeRun flag follows the "ok" state.